The signature graph always draws the high and low setpoint lines whenever a channel has a non-zero setpoint, in fixed red and dark orange. Users want a software setting that decides whether these setpoint markers appear at all. When shown, they should be drawn in a style that fits the rest of the graph's shading instead of the two hard-coded colours.

Right now the drawing loop goes over `chans`. For each channel it draws a full-width horizontal line from `p.Left` to `p.Right` at `yOf(HiSetpt(iCh) / 10 ^ Updated_DP)`, using `Pens.Red`, whenever `HiSetpt(iCh) <> 0`. It does the same for `LoSetpt` with `Pens.DarkOrange`. Nothing lets the user turn these lines off, and the colours are fixed.

I'll add the setting `Software_Setpoint_Markers` to each condition, so the line is drawn only when the setting is on and the setpoint is non-zero. Both lines will use one pen, `shadeSetpointPen`, rather than separate red and orange pens. The zero check stays as it is, so a setpoint of 0 still draws nothing. I'm using `And` rather than `AndAlso`. With both operands Boolean that gives the same result, and the comparison costs nothing to evaluate.

Other work is still needed: `Software_Setpoint_Markers` has to be declared, persisted with the other settings and exposed in the options UI, and `shadeSetpointPen` has to be created and disposed wherever the other graph pens live. I still need to check where those are. A test should confirm three things: no setpoint lines appear when the setting is off, lines appear for non-zero setpoints when it is on, and zero setpoints never draw.